When the consultant dropdown has no selection, the list filter treats it as a real consultant choice. It then throws or returns wrong rows. The same happens with the brand and category combos on the stock page. With no selection, each of these should simply mean "no filter", the same as picking the first "all" entry.

The filter code checks `ComboDanisman.SelectedIndex != 0` and then casts `SelectedItem` to `MX_001_Saticilar` to compare `SaticiRef` with its `LogicalRef`. A WPF combo with nothing selected reports `SelectedIndex` as -1. That passes the check, but `SelectedItem` is null, so reading `LogicalRef` fails. This can probably happen before the items load or after the source resets. The stock page has the same pattern for `ComboMarkalar` and `ComboKategoriler`. There the `as` casts give null, and `.LogicalRef` throws while the `FilterCriteria` expression is being built.

The smallest fix is to filter only when the index is strictly greater than 0. That way both 0 ("all") and -1 (nothing) skip the filter. I could null-check `SelectedItem` instead, but testing the index keeps the existing meaning of slot 0 and stays in one place per combo. A test should set each combo's index to -1, 0 and a valid index. It should confirm that the first two give the unfiltered or date-filtered list with no exception, and that the last keeps only rows that match.